When a load-completion callback throws, whether it is a C# delegate or a Lua function, the exception escapes the loop that dispatches callbacks for pending requests. The remaining callbacks are then not invoked and the request cleanup is skipped. One faulty callback should be reported without stopping the other waiters from being notified and cleaned up.

In the request-completion loop there are two nearly identical branches. Each walks `requestList`, calls `sharpFunc` with `result.ToArray()` and then nulls it. It then calls `luaFunc.Call<object>` and follows with `Dispose()` and nulling. Nothing guards these calls. An exception from user code unwinds straight out of the loop, so the `luaFunc` on that entry is never disposed, the `sharpFunc` is not cleared, and the later entries in `requestList` are never notified. The dispatch loop is probably the only place those callbacks ever get fired, which would leave those requesters waiting forever.

I will wrap each individual invocation in its own try/catch and report through `Debug.LogException`. Per-call wrapping is better than one try around the whole loop, because it keeps the clearing and `Dispose` of the same entry running and keeps the loop moving to the next request. A Lua error and a C# error on the same entry stay independent. Both branches need the same treatment. A test should register a throwing callback ahead of a normal one and check that the second still fires, that the exception is logged, and that the Lua function is disposed.